The driving minigame tests only cover the failure path, so nothing checks that a drive which reaches the store ends on the success panel without errors. We want a test that drives the car to the supermarket by dodging obstacles and asserts success. The failure test's check for lost lives should also be made less fragile.

The existing failure test launches the car, drives it, then counts LifeIcons whose PackedSprite shows a lost life by testing CurState == 1. That ties the assertion to the index of an animation state, which is brittle. Checking CurAnimName == "lost" says what is meant and survives a reordering of the sprite's animations. For the success path I want a new test: launch the car, tap SuperMarketButton, wait 4.1 seconds, and then steer with a lane-picking function that the existing Drive helper can call repeatedly.

The steering rule is simple. Take the obstacles from ObstaclesAhead whose x is below the car's x plus 500. Try the current lane first (the car's local y plus 320), then each entry in Lanes. Pick the first lane where every such obstacle is more than 30 away. Putting the current lane first stops the car from switching lanes for no reason. The edge case is a stretch where no lane is clear, since First would then throw. I think the obstacles are probably spaced out enough that this doesn't happen, but a run will confirm it.

The test should assert that CurrentPanel is "DrivingSuccessPanel" and that PlayerHost.ErrorCount is 0. I'm also printing Show() for now so I can see the rules score before pinning down an exact value.